Today an offer confirmed through a credit protocol entry has no way back to that entry. Its request therefore cannot reach the protocol, and the protocol offers no plain accessor for its offer. Confirming an entry should link all of these both ways.

Right now ConfirmEntry sets ConfirmedOffer on the entry. When CreditProtocol and the offer are both non-null, it also points CreditProtocol.CreditOffer at the offer. The offer gets no pointer in return, so code that starts from an offer or its request cannot find the protocol. I'm adding a CreditProtocolEntry property to CreditOffer and setting it in ConfirmEntry whenever the offer is non-null. The guard has to be separate from the CreditProtocol null check, because the offer should point to the entry even when the entry has no protocol yet. If the same offer is confirmed again through a later entry, the pointer is overwritten, so it always names the latest entry. That matches the property's documentation. On the protocol, I'm adding an Offer getter that returns CreditOffer under a clearer name. It is read-only, so setting still goes through CreditOffer.

Other code gains related links too. CreditPromotionCodeTP gets a TP protocol, and CreditPromotionCode gets a CreditRequest. Whatever loads or saves offers probably needs to map the new reference, and I still need to check that. A test should confirm an entry and assert that offer.CreditProtocolEntry is that entry. With a protocol present it should also assert that protocol.Offer is the offer. With a null offer it should assert that nothing else changes and no exception is thrown.